The logging wrapper in Jalvara.Logging has unclear names. The method that re-reads the level flags from the logger is called `attach`. That suggests it hooks something up, but it is also run whenever the repository configuration changes or resets. Several parameters are named `v`, including `Dispose(bool v)`, `Error(Func<string> v)`, `Error(string v)` and `Info(string v)`. The public interface shows `Info(string v)` as well. These names make the code and IntelliSense harder to read. Please give them descriptive names without changing any behaviour.

The wrapper subscribes `Repository_ConfigurationChanged` to both `ConfigurationChanged` and `ConfigurationReset`. It calls `attach(log)` once at construction so the cached flags are filled before the first log call, and the handler calls `attach(Logger)` again. All `attach` does is copy `IsDebugEnabled`, `IsTraceEnabled()` and the other level flags into cached properties. The name suggests a mirror of `detach`, which unsubscribes the handlers, but the two are not a pair, since subscription happens elsewhere in the constructor. I'm renaming it `refreshEnabledFlags` to say what it does. It is private, so only the constructor and the event handler need updating.

The single-letter parameters are the other problem. `Dispose(bool v)` becomes `disposing`, the conventional name in the dispose pattern. The factory overload of `Error` becomes `action`, which matches the existing `Info(Func<string> action)`. The string overloads of `Error` and `Info` become `msg`, which matches `Error(string msg, Exception ex)` and `Debug(string msg)`. Method bodies change only where they refer to the renamed parameter.

`Info(string)` is declared on `ILogWrapper`, so I also rename the parameter there to keep the interface and implementation consistent. Parameter names are visible to callers who use named arguments, so renaming them on public members can break source. A call like `Info(v: "...")` or `Error(v: ...)` would stop compiling, so any such call sites probably need a search before this lands. Nothing in the logic changes, so existing tests should pass as they are. If a test is wanted, it should confirm that the cached flags still update after a configuration reset, so the rename can't have disconnected the handler.